The Transport network behaviour declares the commands Cmd_CallEndLoading, Cmd_playerFinished, Cmd_SendWorld and Cmd_ChangeObjectStat, but it has no sender for them. Code that issues these commands by their sender names cannot reach them. A one-process host session needs these commands to work, so the game can load, finish and sync the world.

Transport already holds the command bodies. It also has a method that forwards weather changes to WorldBridge.instance.Rpc_ChangeWeather. What it lacks is the CallCmd_ sender for each command, the form that the network code generator normally writes. Code elsewhere probably calls those sender names, for the end of loading, a finished player, sending tile configs with world bounds, and changing an object stat. That still needs a check across the project. In a one-process host session, the client and server are the same process, so running a command means running its body. Each sender can simply call the matching Cmd_ method and pass its arguments through unchanged.

I could rewrite every call site to call Cmd_ directly. I prefer to keep the sender names instead. That keeps each call marked as a command, and callers do not have to change. These senders do not send anything over the network. With a separate server, the body would run locally, so I limit their stated purpose to the host case. A test should pin down that each sender has the same effect as its Cmd_ method. For the two methods that take parameters, it should check that the tileConfig array, worldBounds, the names, the value and the pos arrive unchanged.